The discussion-group loading code stores the result of the data call in a local named `ex`. That name reads like an exception variable, which is misleading inside a try block. The variable should be renamed to follow the project's Hungarian-style naming so readers can see at once that it holds an integer status, with no change in behaviour.

The method builds a single SQL statement that selects group columns from BLOG_DISCUSSION_GROUP left-joined to USER_MSTR. It passes that statement to oTools.GetData and keeps the integer it returns in `ex`, which starts at -1. Only when that value is not -1 does it go on to add the "GROUP" column to the first table, and then only if that table lacks it. Inside a try block, `ex` looks like a caught exception, and it sits badly beside the prefixed locals around it: sSQL, sError, oDsGroups. I'm renaming it `iReturn` so the `i` prefix marks it as an integer and the name says it is the call's return code.

This is a rename only. The initial -1, the GetData arguments and the `!= -1` check all stay the same. I still need to check the rest of the method for any later use of `ex`, for example in a return statement or the catch block, and rename those too so the code compiles. No new test is needed beyond confirming that the build passes and the group list still loads.